In the StandardRMS compressor/expander control, several properties raise their change notifications under the wrong names. Threshold announces "Threshold2". The compressor ratio slider level announces "CompressionSliderLevel" and the expander one "ExpanderSliderLevel". LevelIndicatorsEnabled announces "LevelIndicatorsEnabledProperty". Because of this, UI bindings to these properties go stale after the value changes in code. The threshold display, the ratio sliders and the level-indicator toggle stop reflecting the model. Each of these properties should notify under its own exact name so that bound controls refresh when it changes.

Bindings match on the exact property name string passed to the change notification, and six places in this class pass names that belong to no property. The Threshold setter stores the value when value - InputGain <= GraphUpperLimit and then announces "Threshold2". The CompressorRatio setter computes compressorRatioSliderLevel from a log-based mapping and announces "CompressionSliderLevel" alongside "CompressorRatio". ExpanderRatio does the same with "ExpanderSliderLevel". The LevelIndicatorsEnabled setter announces "LevelIndicatorsEnabledProperty". The comments beside three of these calls even say the names do not match. Anything bound to Threshold, CompressorRatioSliderLevel, ExpanderRatioSliderLevel or LevelIndicatorsEnabled therefore only updates when something else forces a full refresh.

The fix is to pass the real property names. The same wrong name also appears in the slider-level setters: the one that clamps compressorRatio to 100 and its expander counterpart both announce the misspelled slider-level name after updating the ratio. Those need the same correction, so I will fix every call site rather than only the setters that carry comments. The misleading comments go too. I could switch to a nameof-style or CallerMemberName approach to prevent this class of mistake. That would mean changing _notifyPropertyChange, though, and the cross-property notifications (a ratio setter announcing the slider level) still need explicit names. A minimal string correction keeps the change narrow.

One caveat: something may currently be listening for the wrong names on purpose, such as a handler or binding keyed on "Threshold2" or "LevelIndicatorsEnabledProperty". I should search the project for those literal strings before renaming. The Threshold notification still fires only inside the GraphUpperLimit check, so a rejected value produces no notification. That behavior is unchanged. Because the slider-level setter and the ratio setter notify each other's names, I should also confirm this does not cause re-entrant setter loops through two-way bindings. It probably doesn't, since the setters assign backing fields directly.

A test should subscribe to PropertyChanged and pin down the following. Setting Threshold within range raises "Threshold". Setting CompressorRatio raises both "CompressorRatio" and "CompressorRatioSliderLevel", and the expander equivalents hold likewise. Setting LevelIndicatorsEnabled raises "LevelIndicatorsEnabled". Ideally the test also asserts that every raised name is an actual public property of the class.